The UI bootstrapper copies the launcher's files into the installation directory but leaves out the task scheduler library, so the installed launcher cannot load it. It also builds the path to the UI binary with a hard-coded Windows backslash, so the UI cannot be found on platforms with another path separator, such as Mono. Both should work.

When the bootstrapper installs itself, it copies named files one by one from the source directory to the target: the executable, its config, DRARITEC.Utils.dll and the French resources. Any dependency missing from that list is never copied. The launcher now needs Microsoft.Win32.TaskScheduler.dll, probably for scheduling updates, so it has to be copied too, in the same block as the other assemblies. Copying a whole folder would be broader than the file-by-file approach the code already uses, so I only add one more CopyFile call.

At startup, the bootstrapper joins GetInstallationPath() with the literal "UI\SyreRia.UI.Windows.Bin.dll" and passes the result to ExecuteAssemblyMethod. The backslash only works as a separator on Windows. The tests run the executables under mono, so I build the relative part with Path.Combine("UI", ...) instead. GetInstallationPath can still return null, and the outer Path.Combine then throws and exits with code 3, as the existing comment says. That stays as it is. A test should check that the installed directory contains the task scheduler DLL and that the UI binary is resolved under the UI subfolder.